A comment explaining why StandardRate may be missing or unparsable, and why that defaults to 0, sits above the pay type reads, far from the StandardRate conversion it describes. It should sit where the rate is read so readers understand that fallback.

In the record-reading loop, a three-line comment says StandardRate comes from a text attribute column, may be absent because of the left join, and becomes 0 when missing or unconvertible, which sends the record down the per-entry path. It currently sits just before the reads of i_PayTypeID, s_PayType and s_PayTypeRateType. Those fields have nothing to do with it. The code it explains is the try/catch around System.Convert.ToDouble(dataReader["StandardRate"]) further down. A reader meeting that bare catch that sets m_StdRate to 0 sees no reason for it, while the comment above the pay type reads looks like it is about the wrong fields.

I am moving the comment, unchanged, to sit right after the declaration of m_StdRate and immediately before the try. I am keeping the catch as it is, because this is only about documentation and the code's behaviour stays the same. No test is needed beyond confirming the build still succeeds.